The BOM data catalogue command has no test coverage. Nothing checks that picking a BOM in the top list shows its exploded structure, with the correct levels, in the lower grid. Nothing checks that deleting the picked BOM, once the confirmation prompt is accepted, removes its row from ICBOM. A test should cover this end to end, so that regressions in the explosion or the delete path are caught before users see them.

The existing tests in this class build fixtures with the prefix helper ThreeBoms and then check dataset rows. None of them drives "BOMDataCatalog". That command probably opens a workbench view whose control is a SplitContainer, with a UserControl1 in each panel. The top one lists BOMs in a C1FlexGrid with a "number" column. The bottom one shows the exploded tree for the selected row. I want a test that runs the command, finds the CTB3 row by its number instead of by position, and selects it. It then reads the lower grid's first two columns together with each row's Node.Level. The expected tree is CTP3 at level 0, CTP1 beneath it at level 1, and CTC and CTD at level 2. That pins both the explosion and the outline depth.

Deleting is harder, because DeleteRecord probably asks for confirmation through a modal message box, which would block the test. I could look for a hook that bypasses the prompt, but that would test a different path from the one users take. Instead I attach an Application.Idle handler that finds visible MessageBoxForm instances and sets DialogResult.Yes. I detach the handler in a finally block so it cannot leak into other tests. The final assertion queries ICBOM for number 'CTB3' and expects no rows. The "CT" prefix keeps this test's data separate from the other fixtures.